When the contacts grid is grouped (for example by Region) and a group row is selected, opening the contacts report does not work. It should open the reports dialog the same way it does for an ungrouped grid, and the report should list the contacts in the grid. Grouping is an ordinary thing users do with the grid, so the report must not depend on every grid row being a contact. A regression test should cover this case.

In ShowContactsReport, the selected contact rows are reported only when something usable is selected. Otherwise the code falls back to every grid row: it walks 0..RowCount, reads Cells["ContactID"] from each row and parses it. The existing comment already admits that this branch assumes there are no group rows. When the grid is grouped and a group header is selected, no usable contact IDs come from the selection, so the fallback runs, hits a GroupHeader row, and the ContactID parse fails before ReportsForm can open. My fix is to skip any row whose RowType is not Record, leave those slots of the contacts array empty, and then drop the nulls with Array.FindAll. That keeps the index-based fill the same. Building a list would also work, but it touches more of the method.

The test belongs in the MainForm tests. It opens the contacts panel, saves the current layout into a MemoryStream, appends a group line for Region and loads it back. It then sets Row to a GroupHeader row and calls ShowContactsReport through reflection. The dialog is modal, so a WinForms Timer polls Application.OpenForms for a modal form, records its type and cancels it. The test asserts that the form shown was ReportsForm. The layout-text trick for grouping probably depends on the Janus layout format, so I still need to check that the appended line really groups the grid.